The generated C# that registers the `strength` specs (`:strength/type`, `:strength/level`, `:strength/point`) with `clojure.spec.alpha/def-impl` wraps each spec-name keyword in an explicit `(Keyword)` cast. `Keyword.intern` already returns a keyword, so the cast is pure noise. It makes these registrations harder to read and review than they need to be, and it differs from how other keyword values in the same calls are written. The registrations should express the spec names plainly. Behaviour must stay identical: the same specs, registered under the same names, with the same predicates.

Right now each of the three `Define` methods, in `strength_expr_0`, `strength_expr_1` and `strength_expr_2`, looks up `def-impl` in `clojure.spec.alpha` and invokes it with three arguments. The first argument is the spec name, built with `Keyword.intern("strength", ...)` and then cast to `(Keyword)`. `strength_expr_0` passes a set of eleven unqualified keywords twice, once as the form and once as the spec value. The other two pass a `clojure.core` symbol for `number?` or `int?` plus that var's raw root.

The cast on the spec name does nothing. `Keyword.intern` already hands back a `Keyword`, so casting it to its own type adds no information and no runtime check the compiler would not already know about. The set members in the same calls are written without any cast, which makes the spec-name argument the odd one out. `invoke` on `IFn` takes objects anyway, so the static type of the argument does not affect which overload is chosen.

My fix is to drop the `(Keyword)` cast from those three spec-name arguments and leave everything else alone. The other casts the code itself suggests as candidates, `(IFn)` on the raw root and `(APersistentSet)` on `RT.set`, are a different case. `getRawRoot()` returns an object, so the `(IFn)` cast is needed before calling `invoke`, and I keep it. Whether the `(APersistentSet)` cast is redundant depends on the return type of `RT.set`, which I would still need to check. That makes it a separate question, and it is not part of this cleanup. I also keep the namespace and name strings exactly as they are, so the registered specs stay `:strength/type`, `:strength/level` and `:strength/point`.

There are few edge cases. Keyword interning is idempotent, so with or without the cast the same keyword instance reaches `def-impl`. Argument order, arity and values do not change. The only way this could break compilation is if `Keyword.intern(string, string)` were overloaded or typed to return something other than `Keyword`, and the existing cast compiling implies it returns a compatible type. Still, I'll build to confirm the uncast call resolves as before. Other generated classes, such as `strength_expr_6` and later ones, may carry the same pattern. I should probably look through them for consistency, but nothing there is required for this change.

A test should pin down behaviour rather than syntax. After the `Define` methods run, `clojure.spec.alpha/get-spec` on `:strength/type` should return a spec that accepts `:bomb` and `:pass` and rejects an unknown keyword. `:strength/level` should accept any number and reject a string. `:strength/point` should accept an integer and reject a non-integer number such as a double. Those checks should pass identically before and after the change.